Every view's conversion to its schema record copies AnyAttr through an explicit cast to an XmlAttribute array. The cast is noise, and it turns a type mismatch into a runtime InvalidCastException. The assignment should be a plain, compiler-checked hand-off across all views.

Right now this view builds newSchemaObject and assigns AnyAttr with an explicit cast to System.Xml.XmlAttribute[]. The same cast appears in many sibling views, written in several styles: parenthesised, global-qualified, or on a bare AnyAttr. The cast adds no copying, and the comment already says the same array instance goes to the schema record. Its only effect is to defer type checking to runtime. I want a direct assignment, so the compiler enforces that both sides agree. This probably depends on the view's AnyAttr being typed as an XmlAttribute array, and that needs a look before I rely on it.

Null still passes through unchanged, and the shared-reference behaviour stays the same. I have to apply this uniformly across every view carrying the cast, including those not yet touched, or the styles drift apart. A test should confirm that the schema record's AnyAttr is the same instance as the view's, and that null round-trips.